In the staff editor, the "input display" setting (入力表示) for a staff member cannot be controlled. New staff records are always saved as displayed, whatever the user chooses. Existing records never save a change to this setting. The checkbox should decide the stored value for both new and existing staff. Also, if updating the processing-permission table fails, saving should stop after the error message instead of carrying on as if it succeeded.

When a new 職員 record is built, 入力表示 is hard-set to -1 alongside 更新日時 and LoginName, so the checkbox state is ignored. On the update path, the SQL is assembled column by column from each control's ModifyFlag: a comma separator when strSql is not null, a "{n}" placeholder indexed by sqlParams.Count, then ClearModifyFlag. 入力表示 never joins that sequence, so toggling checkBoxEx入力表示 on an existing staff member writes nothing. For inserts I'll set 入力表示 from the checkbox after the hard-coded -1, using -1 for checked and 0 for unchecked. I'm leaving the earlier assignment in place because it is overwritten anyway. For updates I'll add a ModifyFlag block in the same pattern, placed after LoginName. The parameter should be boxed as short so it matches the column type the insert path uses through the short field. I'll clear the flag afterwards so a second save doesn't resend it.

Separately, when update_処理許可 returns false, the code shows "SM処理許可テーブル追加に不具合発生" and then continues. I'll return right after the message so the rest of the save doesn't run on a failed permission write. What follows that point probably needs a look to confirm that skipping it is right.

Tests should cover inserting with the box unchecked (stores 0), toggling on an existing record (stores -1 or 0), and an update that changes only this checkbox, where strSql starts null and must not get a leading comma.